In the helper that spawns a temporary effect copy with ZNetView.m_forceDisableInit held on, the local that saves the flag's earlier value is named `disable`. That reads as a command, not a saved state, and makes the restore in the finally look like it turns the flag off. Rename it so the save-and-restore reads plainly, with no change in behaviour.

The code saves ZNetView.m_forceDisableInit into a local called `disable`, sets the flag to true, instantiates the prefab inside a try, and in the finally writes the saved value back. The logic is right. The comment already explains that the earlier value is restored rather than false, so a caller that had set the flag keeps it, and that the finally also runs when Instantiate throws. But `finally { m_forceDisableInit = disable; }` looks as if it always disables init, which is the misreading that comment has to warn against. Renaming the local to `before` makes the line say "put back what was there before".

I am not reworking the try/finally or restoring false explicitly, because the saved value is exactly what must survive. This is a readability cleanup, like the other small tidy-ups going in with it. Behaviour stays the same, so the useful checks are that the flag keeps a caller's true value after the call and returns to its earlier value when Instantiate throws.